The bot spawn placement and the crowd formulas (speed, radius, regeneration, pickup reach) are cluttered with explicit float casts on integers that the arithmetic already promotes. Tidy them so the formulas read plainly, without changing any spawned position or gameplay value.

The spawn loop in NetworkManagerSample places each bot at an angle of 360 times its index over BotNames.Length, and every integer in that expression is explicitly cast to float. The companion formulas in Bot do the same with Count and citizen.Count. In each case a float literal is already an operand of the first operation that touches the integer. So the integer is promoted implicitly, and the result is the same.

The one thing I must not do is reorder anything. The spawn angle stays as 360f * i / BotNames.Length, evaluated left to right. The multiply makes it float before the divide. If it were written as i / BotNames.Length * 360f, it would become integer division and every bot would land at angle zero. The Bot expressions are safe for the same reason, since each integer is divided by 20f, 25f, 30f or 100f, or divides 2f. A test should check that spawn positions and the speed and radius values for a range of counts stay the same as before.